The stamp text fitting routine in StampAppearance strips spaces from the source string and counts its letters on every candidate size it tries, and once more in the ellipsis fallback. That count never changes between iterations. The wasted work should go, and the intent of the word-loss comparison should be documented. Fitting results must stay exactly the same.

The fitting loop steps candidate down by 0.25 from size toward floor, which is 62% of size. For each candidate it computes perLine, calls Split with maxLines, and rejects the size when the joined lines have fewer non-space characters than s. On every pass it recomputes s.Replace(" ", "").Length, and the fallback after the loop recomputes it again for the ellipsis decision. The source string is fixed for the whole call, so I'll compute the count once into a local, letters, before the loop and use it in both comparisons. I'll also add a comment saying that Split drops whatever words fall past the last line, so a shortfall in letters means text was lost.

I'm keeping the comparison itself as it is: string concatenation of the lines with spaces removed, checked with < against the source count. Changing how loss is detected is outside this task. The early return for maxWidth <= 0 or an empty s stays ahead of the new local. A test should run a range of long and short strings and width and maxLines values, and check that the returned lines and candidate size, including any truncated "..." endings, are identical to before.